The same-time mission component uses cryptic one- and two-letter local names (c, v, co, d, le). This makes the colour-matching and load logic hard to follow and easy to break when someone edits it. Rename them to descriptive names that say what each value holds, with no change to behaviour.

In match, the parameter c is the array of colours seen in this call. v tracks whether every entry in matches was found. co is each incoming colour, and d is each per-slot flag in cols. In load, le is the stored length read back through system.read. None of these names says what the value means. The doc comment above match already talks about colours, while the code says c and co. I'll rename them to colors, allMatched, color, found and count. That fits the same cleanup going on in ice, parts and the wait mission.

This is purely a rename, so the logic must stay exactly as it is. cols is still rebuilt on every call. The early return on completed still happens after cols is allocated. allMatched still starts false and only becomes true when matches.length is greater than 0, so an empty list never completes. Any missing colour still clears it. The parameter name doesn't matter for SendMessage dispatch, which only uses the method name "match". The locals are all scoped to these methods, so nothing else needs to change. A test should check three things: the mission completes when all colours arrive in one call, it does not complete when they are split across calls, and an empty matches list never completes.